When the PDA submits a scanned bill to the cloud ERP, each summary row sends the scanned total only as the must-receive quantity (FMustQty). The real quantity is never filled in, so the generated document does not show what was actually scanned, and someone has to correct it by hand. Each submitted row should carry the scanned total as the real quantity as well. This applies to both bill builders that submit these rows.

Right now the row builder copies summaryInfo.ScanQty into "[FENTITY].FMustQty" and nothing else. The DataTable built in CreateSubmitTable declares FMustQty as a decimal column but has no column for the real quantity. So the ERP gets the planned figure, while the actual scanned figure is probably left empty or given some default on the server side. The fix is to also set "[FENTITY].FRealQty" from the same ScanQty. When a summary row aggregates barcodes of 5 and 3, both quantities should be 8. I could leave the real quantity for the server to derive from the must quantity, but the two mean different things and I don't want to depend on how the ERP defaults it. Setting it explicitly is clearer.

The column name in the row assignment has to match the one declared in CreateSubmitTable exactly, just like the "{stockLoc}" column, or the assignment will throw. So I add a decimal FRealQty column right after FMustQty, typed the same way. The sibling builder in the other file follows the same pattern, and it needs the identical change so the two bill types stay consistent. A test should build a submit table from a summary with several barcodes and check that FMustQty and FRealQty both equal the summed ScanQty and that the column exists as decimal.